After buying a clear-count reset for a region or a single dungeon, the dungeon info window still shows the old sweep count. The count only updates after some later refresh. The window should show the restored count as soon as the purchase completes, so players see the reset they paid for.

In both the region-reset and dungeon-reset response handlers, OnUpdateShopBuy runs first, and only then does DungeonManager.instance.ResetRegionClearCount or ResetDungeonClearCount clear the counts. OnUpdateShopBuy probably triggers the UI refresh that follows a purchase, such as the message box and the dungeon info redraw. If so, that refresh reads the clear counts before they are reset, and uiSweepCountLabel keeps the stale value. The simplest fix is to reset the counts first and call OnUpdateShopBuy afterwards. I'd rather do that than add an extra refresh inside the reset methods, since the purchase path already redraws. UpdateDailyData stays last in both handlers.

The existing region test already waits for clearCount to reach 0 and checks the jewel deduction. It should also assert that the DungeonInfo sweep label reads "3" right after the reset. To make that possible, I'm moving the Label helper from SweepRepeatTests into the shared LobbySession base as a protected static method.